Several test classes each carry their own copies of the same small helpers: finding a control by name, invoking a hidden member by reflection, clicking, closing message boxes, and switching to tr-TR culture. The copies already differ slightly. The test project should keep one shared copy that every test class uses.

Right now PencereKapiTests declares its own Gizli binding flags, a Bul that calls Controls.Find(Ad, True)(0), and a Cagir that reflects into a method and invokes it. MalzemeTests has the same three declarations. GunesTests, YardimTests and HesapTests keep their own versions of Bul/Ctl, Tikla and the culture switch, and some tests reach across classes through AnaFormTests.MesajKutulariniKapat. I'm moving most of these into one Friend module next to TestSetup, so an unqualified Bul or Cagir resolves to the module member. A shared base class could also hold them, but it would force an inheritance chain on classes that don't need the culture handling. A module keeps them available everywhere without that.

In this file I only delete the private copies and the System.Reflection import, which nothing else here uses. Yukle sets tr-TR itself, so the Globalization and Threading imports remain. The signatures of Bul and Cagir stay the same, so the call sites don't change. There is one thing to check: the module's Gizli includes Public, which matches the copies it replaces. No new test is needed. The existing tests should still compile and pass unchanged.